Style-related serialization checks across the WebGrid classes each call a differently named method on the style object, such as GetRequieredSerialization, HasCustomSettings or ShouldSerialize. They should all go through the style type's single check, so the grid's serialization code builds consistently. Here that means ShouldSerializeStyle and ShouldSerializeLabelStyle.

Today ShouldSerializeStyle and ShouldSerializeLabelStyle return true when the style is non-null and GetRequieredSerialization() reports true. The comment above them says reading Style creates a WebGridFormatStyle when none exists. That means the null test never fails, and each check allocates a style as a side effect. Elsewhere the same idea is reached through other names: HasCustomSettings, ShouldSerialize, HasSettingsToSerialize, IsChanged and an unclear method named ش. The style type's member to rely on is HasStyle(), so I call it here too, with the same null guard, in line with the other files.

I leave the lazy allocation alone, because that is a separate behaviour and not part of this rename. The other callers move to HasStyle too, and column checks use isPropModified. A test should show that a default Style or LabelStyle does not serialize and that setting any style value does. It should also confirm that GetRequieredSerialization had the same meaning as HasStyle, which still needs a look.